The economy jobs tests are flaky. After upgrading the shop, claiming a quest reward, buying the paid quest, or retrying an exchange, the tests advance a fixed number of ticks and then assert on the result. The server's answer sometimes takes longer than that, so the assertions fail intermittently even when the game behaves correctly. Each of these steps should wait until the expected outcome has actually happened, up to a reasonable bound, before checking it. A genuinely missing result should still fail the test clearly. The tests must stop failing because of timing.

The tests drive the game through `Tick`, which advances time in steps, and `Pass`, which also shifts the server's `TimeOffset`. After each server round-trip they assume a fixed delay is enough. Examples are `Tick(2)` after clicking the claim button or the buy button, and `Tick(1)` after the exchange click followed by `Assert.True(retried)`. The same holds right after `Pass(31)`, where the test opens the quests menu and expects achievement quest 1 to already be completed. Whether the response has arrived inside that window depends on how the asynchronous server work is scheduled. That is the source of the flakiness.

I don't want to just raise the fixed tick counts. Longer fixed waits slow every run and still only make failure less likely. Instead I'll add a small helper that takes a condition. It ticks in 0.05-second steps until the condition holds, for at most 1000 iterations, then asserts the condition. With that cap a real regression still fails with a clear assertion instead of hanging. Each call site waits on the observable effect it cares about: the quest with Id 1 showing as Completed in `ActiveAchievementQuests`, `Club.money` reaching `money + 500`, `Row(GameService.PaidQuestId)` being non-null, and `retried` becoming true.

Some edge cases. For the claim I wait on `Club.money`, not on the resource count, because the test already checks that both agree. If the money settles, the later equality assertions are meaningful. For the exchange, the helper already asserts `retried`, so the separate `Assert.True(retried)` goes away. I keep one `Tick(1)` afterwards so the resource updates that follow the retry can land before the 5000-money check. I'm not fully sure the retry flag and the balances change in the same frame, so the extra tick stays. The helper uses `Func<bool>`, so the file needs `System` in scope. That probably holds already given `IDisposable`, but it's worth a check.

The existing assertions stay as they are and still pin down the behaviour: the reward amount, the paid quest showing up in `ActiveDailyQuests` with its row visible, and the booster count dropping by 10. The only difference is that they now run after the response has been processed rather than after a guessed delay.